The team value in the classic Chosen added-trigger builder goes through an extra, redundant cast before reaching Team.Type, unlike the TargetMode value right after it. Please tidy it so both follow the same narrow-to-byte pattern and the code reads as it behaves.

Right now the effect's team is built as (Team.Type)(int)(byte)rule.TargetTeam, while the target mode on the next line is just (TargetMode)(byte)rule.TargetMode. The comment above says values are narrowed to a byte first so only the low 8 bits reach the enum. The (byte) step does that narrowing. Widening that byte to int and then converting to the enum gives the same value as converting the byte to the enum directly. So the (int) step does nothing, and it makes a reader wonder whether the team path is meant to differ from the target-mode path.

I will drop the intermediate (int) and keep the (byte). The low-8-bit truncation the comment describes stays in place for both fields. Nothing else in this builder needs to change: the status, Amount and trigger construction are untouched. A test, if one is wanted, should check that a TargetTeam value above 255 maps to the enum value of its low byte, the same as before.